The message severity values are spelled in all caps (`WARNING`, `INFORMATION`, `ERROR`). The rest of the C# code uses PascalCase, so these names stand out in every place that reports a conversion or compile message. The severity names should follow the usual .NET style: `Warning`, `Information`, `Error` and so on. Every caller that builds an `IError` or shows a message box should use the new names. No message may change its level, so warnings stay warnings and informational notices stay informational.

In this file, rung conversion builds `Error` objects and sets their `SeverityType`. Two spots where a rung element cannot be converted use `Severity.WARNING`. Two later spots, keyed on `rungIndex`, use `Severity.INFORMATION`. The operand-conversion completion notice also passes `Severity.INFORMATION` together with the title when it reports how many devices were converted. The problem is only naming: the enum members are in all caps, unlike the rest of the code. The enum now lives in `WindLDR.CommonExceptions` with the members `Fatal`, `Error`, `Warning`, `Information` and `Low`. Its doc comment says `Fatal` and `Error` stop a conversion and the others only inform.

I could keep the old capitalised names as obsolete aliases next to the new ones. That would leave two names for each value, make switch statements and `ToString` output confusing, and keep the inconsistency alive. A single rename across all callers is cleaner, and the compiler will flag every reference I miss. That includes the PLC validation code, the ladder compiler's `SetErrMessage` calls and the expansion-module checks.

I still need to check two things. First, whether any code persists or compares severities by name, for example through `ToString`, `Enum.Parse` or resource keys, because the rename changes those strings. Second, whether any code casts severities to integers or compares them by order. In that case the member order has to match what those callers expect, and I need to confirm it. Beyond a clean build, a test should check that the messages from this file keep their levels: the unconvertible-element rungs report a Warning, the later rung notices report Information, and the completion notice is Information, which does not stop a conversion.